The archive-side readers, writers, counters and statistics readers for data, states and events still take a real files lock when they open archive files. That is unwanted for this archive. Access should go through a locker that does nothing. The choice should be the same across all three entity kinds, so archive access cannot block or wait on the lock.

Today, unless callingThreadAlreadyHoldLock is set, the data-side classes (HdaDataWriter, HdaDataReader, HdaDataCounter, HdaDataStatisticsReader) pass EQYCHPDOGE<DataLockIdentifier>.Instance to their base. That name is unclear and does not say what it does. The states and events classes pass HdaFilesLocker<StateLockIdentifier> or HdaFilesLocker<EventLockIdentifier>. So the archive types hand real lockers to base classes that will acquire them. Rather than changing the base classes or pushing null everywhere, I keep the locker parameter and give it a no-op locker, NoopFilesLocker, for each identifier type. That keeps the meaning of null intact, since null still says "caller already holds the lock". It also leaves the base Hd* classes untouched.

The ternary on callingThreadAlreadyHoldLock stays exactly as it is. HdaDataStatisticsReader and HdaEventsStatisticsReader have no flag and always get the no-op instance. The shared states and events writers are still created once, so the first call's choice sticks. Every constructor of each counter and reader needs the swap, including both HdaDataCounter overloads and the two events counter overloads. I still need to check whether anything else references HdaFilesLocker or the data locker type. A test should pin down two things: each type receives the no-op locker when the flag is false and null when it is true, and concurrent archive reads and writes do not block on a files lock.